The menu tutorial types its dialogue one character at a time, paced by a configurable typing speed. Two of the lines, the newbie-land step and the closing "let me show you how to do battle" step, ignore that setting and always use a fixed delay. Tuning the speed therefore leaves those two lines out of step with the rest. Every tutorial line should follow the same speed setting. While in this code, tidy the placeholder-looking local names, fix the typos in the class summary, and simplify the coin rotation reset, all without changing behaviour.

Each tutorial step in MenuButtonHandler is a coroutine with the same shape. Most steps show the relevant highlight object, clear info.text and build a string. It plays the tutorial speech sound, then loops over the characters, appending each one to info.text and yielding a WaitForSeconds between them. Most steps wait typeSpeed. The step that sets tutorialState to 7 and TutorialLetsTakeAShot instead wait a literal 0.02f. The comment on the first step speaks of 0.02 s per character, so the literal probably matches the field's current value and nobody sees a difference today. As soon as someone changes typeSpeed, in the inspector or in code, those two lines will type at the old pace while the others follow the new one.

The cause is plain: the two coroutines don't use the shared field. I'll have both use typeSpeed, which makes all ten typing loops consistent. I thought about pulling the loop into a shared helper coroutine, since it repeats almost line for line. But each step does slightly different things around the loop. Some activate an object first, the first fades TextBg and sets it active, and each sets a different tutorialState afterwards or triggers the scene load. Extracting a helper is a larger restructuring than this needs, and it would change how every step yields. For now I'm keeping the steps as they are and only making them agree.

While touching each loop, I'll rename the local testString to line. "testString" reads like leftover scaffolding, and these are the real dialogue lines. I'll also iterate the string directly rather than calling ToCharArray. A foreach over a string yields the same chars in the same order, so the typed text is identical and one array allocation per line goes away. The dialogue texts themselves keep their current wording, grammar slips included. Changing player-facing copy is a separate decision from this cleanup.

In CoinRotationCorrector, Quaternion.Euler of a zero vector is the identity rotation. Writing Quaternion.identity says the intent directly and skips building a Vector3. The wait of one second before the reset stays as it is. The class summary comment has typos ("inptu", "setted", "playsounds") that I'll correct. It is documentation only.

Edge cases are few. If typeSpeed is zero or negative, WaitForSeconds returns after a frame, so lines type about one character per frame. That already applies to the other eight steps and now applies uniformly. Empty strings are not a concern, since every line here is a non-empty literal. I probably should check whether anything else in the project references these coroutines' timing, such as a skip-tap handler that assumes a fixed duration. The end of the last line triggers the scene load, and its timing now depends on typeSpeed like everything else.

A test should pin down that each tutorial coroutine, run to completion, leaves info.text equal to its full line. It should also check that each one yields exactly one wait per character of typeSpeed seconds, using a non-default typeSpeed so the two previously hard-coded steps would fail if they regressed. It should confirm tutorialState advances to the expected value after each step. For the coin, the test should check that currentGold's rotation equals the identity rotation after the corrector runs.